The time-of-day construction expression checks the types of its hour, minute and second arguments against a bare number, 12, and reports its own result type as a bare -128. Readers cannot tell what these codes mean without looking up the type table, and such codes are easy to get wrong. The checks should read in terms of named value types, with behaviour exactly as it is today.

Right now `ExpressionMakeTimeOfDay` ANDs each argument's `GetValueType()` with 12 and throws `IllegalArgumentException` when no bit is shared. The comment has to explain that 12 is "the mask this class accepts as a number". `GetValueType()` returns -128 for the time-of-day result. The same literal masks appear across the eval code: 12 for numeric operands in MakeDate, Substring, the numeric expression and the temporal and interval premises, 1 for boolean in `PremiseAndOr`, and 80 for dates. So I want one shared name for the number-or-currency mask on `HaleyType`, next to the type codes it combines. I'll use `HaleyType.NUMBER_OR_CURRENCY` and `HaleyType.TIME_OF_DAY` here rather than a private constant in each class. A local copy would spread the same duplication under a different name.

The main edge case is keeping the values exactly the same. The mask must still equal 12, so that accepting either numeric type works as before. `TIME_OF_DAY` must be the same sbyte value as -128, because callers compare result types against it. I'll check those definitions before relying on them. The error messages stay as they are. A test should pin down three things: number or currency arguments construct without error, a non-numeric argument still throws with the same message, and `GetValueType()` still equals the time-of-day code.